When an interstitial ad request times out or the device has no network, play resumes but the ad object is destroyed and no new one is requested. After that, no interstitial can ever show again in the session. The dropped ad should be replaced by a fresh request so later ad opportunities still work.

The waiting branch counts timeoutTimer down by 0.03 per frame while timeScale is 0. It gives up when the timer reaches zero or internetReachability is NotReachable. At that point it hides admobIndicator, resets the timer to -1, clears isInterstitialShow and restores Time.timeScale to 1, then calls interstitial.Destroy(). As the comment says, nothing requests the destroyed ad again, so the interstitial reference is left dead. I'll call RequestInterstitial() in place of Destroy(). It probably already tears down the old instance before building a new one, but I still need to check that, so nothing is leaked.

One edge case is the no-network path: a request made while offline will probably fail. Whether the ad failed-to-load handler copes with that, and whether another request happens later, still needs a look. A test should force a timeout, confirm play resumes, and confirm a later show attempt finds a newly requested interstitial.